In the contact list data grid, sort criteria event handlers pile up. When the comparer's sort criteria collection is wired up again, or a criteria is added to it again, another subscription is made each time. Over time a single sort-field change or a single item added or removed fires the same handler several times. This causes redundant work and repeated updates. Each handler should run exactly once per event, however often the wiring code runs.

Right now the code that hooks up `_contactListComparer.SortCriteriaCollection` attaches `ItemAdded` and `ItemRemoved` with `+=`. It does not remove an earlier subscription first, and the comment says so: repeated calls for the same collection stack subscriptions. In the same way, the item-added path attaches `SortCriteria_SortFieldChanged` to `e.Value` every time. A comment notes that this subscribes to every criteria, not only the row's group, and that the handler then skips criteria from other groups. Because .NET multicast delegates accept duplicates, every rewiring adds another invocation.

I want to make each subscription idempotent. Unsubscribing the same handler right before subscribing does that. Removing a handler that is not attached is a no-op, so the first call is still fine. The alternative is to track a "wired" flag per collection or per criteria, but that adds state that can drift when the collection is swapped. The sibling grid class has the same pattern at the collection hookup and in its ItemAdded handler, so it gets the same treatment. Its teardown also needs to detach `SortFieldChanged` from each criteria in `SortCriteriaList`. A test should wire the comparer twice, then add a criteria and change its sort field. It should assert that each handler ran once.